The packet builder in this file uses bare numbers for protocol values: a 3 for the size of the end-of-data packet, 29 for the id that opens it, and 5 for the stim cycle block id. Neighbouring packet classes are moving off hardcoded ids and sizes toward shared named definitions, and this file should match. If these values stay literal, a later change to the protocol tables would silently miss this file. The output must stay byte-for-byte the same. Only the way the values are written should change.

Right now the method that builds the full packet makes its array with room for the end packet by adding a literal 3, and it does this on both paths: the path that packs product, device, test, noise, software results and stim cycles, and the path that uses only the buffer. It then sums the bytes into `crc`, writes 29 as the end packet's opening byte, and copies the first bytes of the CRC after it. `GetStimCyclesBytes` writes 5 as the block's leading byte, then 10 bytes per cycle. The comments next to these numbers explain them, which shows the numbers mean nothing on their own.

The other packet classes now use `PacketIds` for their ids, and some use `PktSizes` for their lengths, so I will use `(int)PktSizes.CrcPkt` for the array sizes and `(byte)PacketIds.CrcPkt` for the opening byte. The comment about 29 can shrink to a note about what the end packet is. For the stim cycle block I will use `PktStimCycle.PULSESTIMCYCLEPACKETID` instead of `PacketIds.StimCyclePkt`. `PktStimCycle` notes that its own constructors use id 0x15 and not `PULSESTIMCYCLEPACKETID`, so the pulse block id is a separate value, and mixing the two would change the output.

The risk is purely in the values. I still need to confirm that `PktSizes.CrcPkt` is 3, `PacketIds.CrcPkt` is 0x1D, and `PULSESTIMCYCLEPACKETID` is 5, and that the constant is a byte or casts to one. The CRC sum only covers bytes written before the end packet, so it is unaffected. A test should build packets on both paths and check that the length is the content length plus the end packet size. It should also check that the byte after the content is 0x1D and that the stim cycle block starts with 5. Ideally it compares the whole output against a saved golden image.